In the document manager's constructor, the local holding the subscription that makes a newly added document active is just called `cleanUp`. That is easy to confuse with the `_cleanUp` field it is passed into. It should be named for what it does, so readers can tell the subscription apart from the composite that disposes everything.

The constructor subscribes to `Documents.Connect()`, throttles it by 100 milliseconds, observes on `RxApp.MainThreadScheduler` and sets `ActiveDocument` for each added item. The resulting subscription goes into a local named `cleanUp`. Further down it is passed to `new CompositeDisposable(...)` together with `_documents`, `_recentFiles` and `_activeBranch`, and that composite is assigned to `_cleanUp`. Having `cleanUp` and `_cleanUp` side by side suggests they are the same thing or that the local is the general teardown. In fact it is only one of several entries in the composite. Renaming it to `activateAddedDocument` matches the comment above it, which already explains the activation purpose.

This is a pure rename. The subscription pipeline and the composite's contents and order stay the same, so there are no edge cases, and no new test is needed beyond the existing behaviour still passing. I only need to update the one reference in the `CompositeDisposable` constructor. The other changed files still need a look for anything else that relates to this.